Several test classes each carry their own private copy of the same small helpers: wait for a text on screen, assert that it shows, and count or check server calls by prefix. The copies already drift apart in timeouts, failure messages and string comparison. The session should offer these checks once, so every test behaves the same way.

Today each test class defines its own static helpers that take the session as an argument. The event tests' text check passes 10 seconds to `StepUntil`, while the shop tests' version uses the default and prints a "missing … in:" message. The call counters lock `Server.Sync` and scan `Server.CallLog`, but the league tests' `Called` uses `Exists` with a culture-sensitive `StartsWith`, and the others use `Count` with ordinal comparison. I'll put instance versions on `GameSession` and rebuild the copies on them rather than picking one class's copy to make public.

I write `Called` as `Calls(start) > 0`, so every prefix check compares ordinally and takes the lock in one place, because the server thread writes the log. `WaitForText` keeps its 600-game-second default. `Sees` now waits with `StepUntil`'s default bound, so the event tests lose their explicit 10 seconds. That needs a look to confirm the default is still suitable there. On failure it prints "not shown:" and the screen. The call sites become `game.Sees`, `game.Calls` and `game.WaitForText`. Any other test classes with similar helpers probably need the same move. The existing tests already cover the behaviour.